The repository list and the item states list in the style builder each hard-code their grid columns. So every time a view-model property is added or renamed, the column definitions have to be updated by hand. The column set should follow the row view models' public properties. Internal plumbing such as the owning view model, the underlying repository, settings, visual elements and the raw state name must not appear as columns.

Today both grids turn off AutoGenerateColumns and add text and image columns by hand. The repository grid adds Preview, ItemDisplayName, Key and ItemType. The states grid adds DisplayName and then a command column. These field names duplicate the public properties on the row view models, and the two can drift apart. I want the grids to generate their columns from the bound objects. Then RepositoryItemViewModelBase, whose browsable properties are the list's columns, stays the single source. With auto-generation on, though, every public property would become a column. That includes ViewModel, RepositoryItem, ItemSettings (a List of PropertySetting) and AssociatedVisualElement (a TextPrimitive), plus StateName on the state row type.

Rather than hide unwanted columns after binding, I mark those properties Browsable(false) via System.ComponentModel. The grid's property discovery should then skip them. I keep the "..." command column in the states grid added by hand, because it is not backed by a property. The header texts "Name", "Type" and "State" were set by hand, so auto-generated headers probably fall back to property names unless DisplayName attributes exist. That needs a look. CellFormatting handlers and the column lookups in the grid behaviors may reference column names, so I should check that generated names still match. A test should bind each grid and assert exactly the expected columns appear, with no column for the hidden properties.